The front-desk print settings screen misbehaves when things go wrong. If the test print fails, the loading indicator stays on for good and the user gets no explanation. If loading the print settings fails, for example because of a network error, the screen is left partly filled and nothing tells the user why. Saving also fails when the cashier print range has no stored-value (member recharge) entry. The screen should report print-test and load failures with a readable message, always clear the loading state, and save cleanly whether or not that range entry exists.

In the save path, the recharge printing flag is read with Range.First on the "member_recharge" alias. If the server returns a range without that alias, First throws and the save breaks, even though the success message may already have shown. The neighbouring "reservation" lookup already uses FirstOrDefault with a null check, so I'll use the same pattern. When the entry is missing, IsPrintRecharge keeps its current value instead of being forced to "0".

The test print sets IsLoading to true, runs PrintDriveService inside Observable.Start, and subscribes with an OnNext handler only. An exception ends the sequence through OnError, so IsLoading is never reset. In Rx, a subscription without an error handler also rethrows the error, probably on a background thread. I'll add an OnError handler that clears IsLoading and shows a message with ex.Message. The callback may run off the UI thread, so I'll route the message box through Dispatcher.BeginInvoke. I'll also update the comment above this code, which currently describes the old broken behaviour.

LoadTheStageInit wraps everything in an empty catch. I'll catch Exception and show "加载打印设置失败" with the message. I won't try to roll back fields that were already filled, so the screen may still be partly populated, and the comment should say that. I need to check whether the body already marshals to the UI thread; calling ShowMessage directly assumes this runs on the dispatcher.

Tests should cover these cases. Saving with a range that lacks "member_recharge" must not throw and must leave IsPrintRecharge unchanged. A print driver that throws must set IsLoading back to false and raise one error message. A load that throws must show the load-failure message.